Several test files each carry their own copy of the loop that opens a task's progress window and keeps refreshing it until it shows a given marker. Each copy differs in its markers, limits and sleep. The wait should live in one shared place that every test uses, so the behaviour stays consistent and can be fixed once.

In this test, after posting back lbConfirmDocumentPrint, I open ProgressBox.aspx with jOS set to transactionDocumentPrintProgressWindowID and jOSP set to transactionDocumentPrint. Then up to 60 times I sleep a second and post back lnkRefresh, stopping when the page shows "WindowExecute(" or "warning.png". The same pattern is copied into the document-issue test and into two static WaitForProgress helpers with 120 iterations, one of which the end-of-month test calls. The copies differ in sleep length and in which images count as the end. I am moving the wait onto SiteClient as WaitForProgress. It takes the screen ID, an iteration limit and the end markers, and it returns the last page. This test passes "transactionDocumentPrint", 60, "WindowExecute(" and "warning.png".

Where the window ID prefix is derived from jOSP, the URL stays the same. A parameter list is better than a fixed marker set, because the callers really do want different ones. The utils search and end-of-month tests also stop on "information.png". The assertions in those tests keep their own checks. This file then no longer needs System.Threading. The sleep interval inside the shared helper is one value now. The callers that used a 500 ms sleep over 120 iterations now ask for 60, so I should confirm their total wait still fits. After the change, this test should still find a Download.aspx link in the unescaped page and read the PDF text from it.